The China A1700 security set still uses old, inconsistently named set types and its own view right. It should sit under the A1700 PPP security set and be gated by the same security-data view right as the other security reports, so grouping and access stay consistent.

Right now the China set returns eA1700InfoSetChina as its parent, which places it under an info set. It returns eA1700SecuritySetChina as its own type. Its whole PopulateReport body is gated on CanView(ENSecurityItem.eInfoSetSecurity). The sibling security sets are moving to a uniform scheme. Set types become names like SecurityA1700, SecurityA1700EVVANIX, SecurityA1140 and SecurityAMI, and every security report checks ENSecurityItem.SecurityData. The China set has to follow, or it will probably sit outside the renamed hierarchy and answer to a different right than its siblings. Its parent becomes SecurityA1700PPP, its own type becomes SecurityA1700China, and the page guard becomes SecurityData. The old identifiers may be removed from the enums, which still needs a look.

The parent comment still says "parent info set". Since the parent is now a security set, that wording is worth checking. Everything inside the guard stays as it is. Tests should pin down the returned parent and set types. They should also check that without SecurityData the report holds only the access-denied text, and with it the programming sections appear.